The cheque task processor's cocktail-sales part carries leftovers. It has using directives for namespaces it no longer needs: container notifications, data constants, window view-model interfaces and plugin settings. It also declares its own dependencies field. These leftovers get in the way of building the plugin cleanly and of adding the new exchange tests. The processor should build without them and behave exactly as it does now when cocktails are paid for.

This part of the sealed partial class ChequeTaskProcessor holds the logic for paying for cocktails, which writes off millilitres of the spirit ingredient. It imports Core.Notifications.ContainerFview, Data.Constants, ViewModels.Interfaces.ViewModels.Windows and Api.PluginSettings. It also declares a private readonly IChequeTaskProcessorDependencies deps of its own. Other files in the same effort are reorganising namespaces: a result type now takes its interface from Core.Interfaces, and window and settings view-model interfaces move. Some of these imported namespaces are probably stale or about to disappear. The deps field is probably declared in another part of the partial class as well, which would be a duplicate member. I still need to confirm that against the other parts.

The fix is to drop those four usings and the field declaration here. Adding aliases or moving types back would only keep dead references alive. I have to check that the code in this part that uses deps still resolves it through the single declaration elsewhere. I also have to check that nothing here relied on a type from the dropped namespaces, such as a constant or a notification. The build is the real test. After that, a cocktail payment should still write off the same volume, and the new UTM and ChestnyZnak exchange tests should compile and run.